Every comparison of an object's `ClsID` against a class-id constant needs an explicit `(int)` cast, because the ids are declared as enum members while `ClsID` holds a plain integer. This happens across the codebase with `ObjClassID`, `ModelID`, `GetClassID`, `BaseObject.ClassID`, `Dranonor.ClassID` and others. The casts clutter the delete dispatch, picking, menus and JSON load/save code, and a missing cast is an easy mistake. Class-id constants should compare directly with `ClsID`, and with integers read from JSON, without a cast. Numeric values and all current behaviour must stay exactly the same.

The delete command builds its list of sub-commands by checking `item.ClsID` against one `ObjClassID` member after another. Each check casts the member to `int` first. Door/window items get `CmdDestroyDoorOrWin` unless they carry the "DoorOrWindow" tag. Pipe lines, leak lines, routes, curve lines and 3D text each get their own destroy command. A loft point whose loft has only two `PipePoints` makes the whole loft be destroyed through `CommandManager.Instance.Execute`, and the choice depends on the loft's own `ClsID`. The casts do not affect any of this. They are there because `ClsID` is probably an `int` while the ids are enum members.

The cause is a type mismatch and not a logic error. The same cast appears wherever class ids are compared. It also appears where they are written to JSON (`jsonWriter.Write((int)GetClassID.FloorPlan)`) and compared with a `clsId` parsed by `int.Parse`. One alternative is to make `ClsID` itself an enum. That does not fit well: there are many separate id holders (`eCLS`, `AssemblyType`, `CLASS_TYPE`, `ClsID`, `BaseObject.ClassID` and more), and one property can't take all of them. Ids also come in as raw integers from saved data. Making the id holders plain integer constants lets every existing comparison, JSON write and parsed-int check work unchanged without the cast. So in this file I only drop the `(int)` from each `ClsID` comparison and leave the branch order and actions alone.

The main risk is the numeric values. Enum members without explicit values take implicit sequential numbers, and saved files store those numbers as "type" and "clsId". So whatever replaces the enums must give each name exactly the number it had before. Any enum member with an implicit value needs its current number written out explicitly, and a mistake there would silently load one object as the wrong type. I also need to look for other uses of these types that depend on them being enums. A `switch` over the enum type, parameters or fields typed as the enum, `Enum.ToString`/`Enum.Parse`, or `Enum.GetValues` would each break or change meaning, and those callers have to be adjusted. I am also not changing the loft-point branch, which executes the destroy outside `mCmds`. That is a separate question from this cleanup.

Beyond this file, every other site that casts a class id to `int` needs the same edit. That covers picking (`GetBuildingFromPickedObj` and the pick loops), menu `CheckType` overrides, wall adsorption, cursor selection, the property wrapper's `BIAODAI` check, and floor plan save/load. Leaving a cast in place would still compile, but it would be inconsistent.

Tests should pin down that deleting each kind of object still produces the same command type. That includes a tagged door/window producing nothing, and a two-point loft point destroying the route, pipe line or leak line. Tests should also check that loading JSON with Placement, Placement_Group and VideoProbe ids creates the right types, and that a saved floor plan writes the same "type" number as before. A round-trip of an existing saved file would catch any drift in the values.